When I select the lumberjack building, the camera does not fly to the lumberjack view. When I select the bunker, the camera moves to the bunker's point but faces the launch pad's target. Each building should have its own camera view, facing its own target.

In Camarascrit's update chain, each selected building moves the camera toward a point and turns it to look at a target. The branch that uses lpoint and lpoint1 is guarded by mousecontroller.fundidora. The smelter probably already matches an earlier branch that uses fpoint, so this lumberjack branch is likely never reached for any object. The bunker branch moves to bpoint, but it calls LookAt on npoint1, the launch pad's target, and a comment above it says so. I will guard the lpoint branch with mousecontroller.lumberjackobj and make the bunker look at bpoint1. This fits the point/target pairing that the other branches follow.

bpoint1 has to exist as a field on Camarascrit and be assigned in the scene. I still need to check whether it is already there. I also need to confirm that lumberjackobj is the field Mousecontroller exposes. A test should check each building's pairing: Lumberjack goes to lpoint and looks at lpoint1, and Bunker goes to bpoint and looks at bpoint1. It should also check that the camera returns to its default pose once the selection is cleared.